Changing the selected inventory item in the old vanstock screen can crash with a null reference when the user has no vanstock loaded. Selection changes should just hide the inventory movement command in that case, so the screen stays usable for users without a van.

On every selection change the code recomputes command visibility. For _inventoryMovementCmd it checks that SelectedInventory is set, that the user is not denied stock adjustment, and that VanstockManager.Instance.Vanstock.BinLocations.Count() is greater than one. Nothing guards Vanstock itself. When no vanstock is assigned it is probably null, so the chained access throws as soon as an item is selected. The comment says this repeats the constructor's more-than-one-location rule, so the constructor may have the same exposure and still needs a look.

The smallest fix is to add a Vanstock != null term before the BinLocations count, so a missing vanstock hides the command instead of throwing. I considered null-conditional access, but comparing a nullable count to one reads less clearly than an explicit check. BinLocations being null is a separate question I'm not changing here. A test should select an inventory item with Vanstock null and assert the command is hidden and nothing throws. A second case should confirm the command still shows with two or more bin locations.